Parts of the main form code are hard to read. A redundant cast clutters the surroundings combo box code. Names like "samesies" and "concept" do not say what the variables hold. The first flags that a search word was found among the translations. The second is the position of a " (lemma)" suffix. I want this code, and the nearby history and lookup code, cleaned up to read clearly, with no change in behaviour.

In the surroundings code, the combo box text is set from buf indexed by (int)buf.CenterWord. The cast probably does nothing, because CenterWord is probably already an int or a type the indexer takes. I still need to check this so the build holds without the cast. In the translation handler, a bool named samesies is set when any lemma in morphWordsList equals a search word. It then decides two things: whether ActiveGrid switches to Left, and whether ShowMorphology runs. I am renaming it searchWordFound, so both conditions read as what they test. In the ambiguity handler, concept holds the IndexOf(" (") result used to cut "walks (walk)" down to "walks". suffixPos says what it is. I keep the logic, the != -1 check and the Substring call exactly as they are. This is only renaming, not a rewrite.

The same pass touches other files. lookupHistory entries no longer need casts to HistoryItem. The bare (WordTypeID)99 becomes the enum member WordTypeID.anything_id. Unused locals in the worker go. The location and size locals in the morph form are renamed so they no longer shadow the form's own Location and Size properties. Nothing here should change behaviour. A test should check three things. The surroundings combo still selects the center word. The morphology window stays hidden when a search word matches a translation lemma. An ambiguity entry with a lemma suffix still yields the bare word.